Several field and variable names in this form are misleading. The bold caption label at the top of the explanation panel is called exRichTextBox1, although it is a LabelBuf and not a rich text box. It also sits right beside exRichTextBox2, which really is one. In FillAnswerLists, the list of answer choices not yet placed in order is called left, which reads like a direction. Give these identifiers names that say what they hold, so the form code is easier to follow. The form's behaviour and appearance must not change.

The form declares a LabelBuf field named exRichTextBox1. InitializeComponent builds it with an Info background, bold 9.75pt Arial, top docking, a 646×13 size and tab index 4, and adds it to explanationPanel next to exRichTextBox2, which is a real ExRichTextBox. Because the names are nearly the same, a reader easily assumes both controls are rich text boxes and that they are interchangeable. They are not: one is the caption and the other is the body. FillAnswerLists copies question.AnswerChoicesList into an ArrayList called left. It removes every entry found in question.OrderedList, after adding each of those to listBox2, and fills listBox3 with whatever is still in the list. "left" means "left over", but next to controls placed side by side it can be misread as a position.

I will rename the field to explanationLabel, which matches the panel it belongs to. I will rename the local to remaining. The rename is confined to identifiers. I considered a wider tidy-up of the form, such as panel2, panel3, listBox2 and textBox1, but those are not misleading in the same way, and renaming many designer controls at once makes the change harder to review. The other ambiguous names are the ones I am already fixing elsewhere: mascota and tempArray in the importer, and settingsList1 and rev1 in ScoreReport.

The designer-style block has to stay consistent. That means the field declaration, the construction in InitializeComponent, the Controls.Add call on explanationPanel, the comment heading for that control, and every property assignment. The Name property string is visible at runtime and in any designer serialization, so I will update it to "explanationLabel" as well. I need to check whether anything in the project looks the control up by its Name string, and whether other code in this file, such as setting the caption text, still uses the old identifier. If a reference is missed, the build will fail, so the compiler catches most slips, but it does not catch string lookups. The behaviour of FillAnswerLists is unchanged: the remove-then-list logic is identical.

Since nothing functional changes, a test should confirm that the explanation panel still shows its caption with the same font, colour, docking and size. It should also confirm that for a question with some items already ordered, listBox2 holds exactly OrderedList in order and listBox3 holds the other choices in their original order.